Printed cycle-run tables come out wrong when the grid is rendered into metafiles for the "Table.MetaFile" print variable. The size of the metafile images is not driven by the variable's configured width and height. Rendering should follow those dimensions so the printed table fits the template's space.

In CycleRunDialog, the print-variable handler builds a GridWrapper and clears frozen columns. It then calls CreateMetafiles with the grid plus two properties read from "Table.MetaFile": VariableProperties.Metafile and VariableProperties.CellFunction. Judging by the call site, CreateMetafiles probably takes a target width and height for slicing the grid into pages. If so, passing the metafile property and the cell-function property in those slots gives it values unrelated to the area the template reserves. That would likely explain the badly sized output. The fix is to read VariableProperties.VariableWidth and VariableProperties.VariableHeight instead, keeping the same order, with width first.

I should check CreateMetafiles' parameter order and the types it expects before relying on that. I also want to confirm that DefineTemplateAssociatedPrintVariables sets both properties, since an unset width or height could lead to a zero-sized or default metafile. The loop that adds one table row per metafile stays the same. A test should pin down that, for a known width and height, the resulting metafiles match those dimensions and that a table which overflows still splits into several rows.